When a user picks a command in a chart context sub-menu, such as a colour in the title's Text Color sub-menu, only that sub-menu closes. The menu that opened it stays open on screen. The same happens when the user leaves a sub-menu, or a form opened from one such as the legend box form, for some other window: the parent menu lingers. Choosing a command, or walking away, should close the whole chain of menus. A menu that stays behind looks broken and has to be dismissed by hand. The tests should check that the whole chain closes.

Today a menu item with CloseOnClick makes the menu call plain Close(), which closes only that menu. A sub-menu is shown owned by the menu that opened it, so the owner is still there after the sub-menu goes. OnDeactivate closes a menu only when it has no owned forms. A parent with an open sub-menu therefore does not close on its own deactivation, and nothing brings it back to that check once the sub-menu has closed. The popup close path in the other code also closes only the one menu. The current tests hide all of this by calling menu.Close() by hand at the end of the Text Color and legend box sections.

For the click case I want a method that closes a menu and then walks up its Owner chain while each owner is a ContextMenu that is not disposed. I read the owner before calling Close, because after closing the Owner link may no longer be usable. The popup closing path should call this method too. I could instead close every open menu globally, but walking the owners only touches the chain that led to the command. That scope seems right.

Deactivation needs more care. When a sub-menu loses activation and closes, its owner has to decide whether it should close as well. At that moment the owner may be the very window the user clicked back into, and then it must stay open. So after closing the sub-menu I queue a BeginInvoke on the owner. In that callback the owner re-runs its OnDeactivate only if it is still alive and Form.ActiveForm is not the owner. Deferring lets activation settle first, and the recursion climbs the chain one level at a time. The cost is that tests must pump messages before they can check the result.

In the tests, the colour click should go through the sub-menu's real mouse path rather than the item's OnClick. I will raise the form's protected OnMouseUp through reflection at the item's Location plus a small offset. Then I assert the title's TextColor equals palette colour 3 and that the parent menu is disposed. For deactivation I raise OnDeactivate on the Text Color sub-menu, call Application.DoEvents, and assert the parent is disposed. The legend box case does the same with the form owned by the legend box sub-menu. That form is probably not a ContextMenu, so it needs its own handling to close its owner. Whether LegendBoxForm, or the code that shows it, already does that is something I still need to check.

A small Raise helper will find the handler by name on typeof(Form) with instance and non-public binding flags. One edge case needs watching: OwnedForms[0] must really be the sub-menu or form I expect. I also rely on Form.ActiveForm being something other than the owner in a headless test run. That is probably true there, but worth a look if the tests turn flaky.